The harvest evaluation joins each harvest booking to the planting booking on the same plot only by QSID. A plot's planting bookings carry validity periods, P_GUELTIGAB and P_GUELTIGBIS. When a plot has been replanted over time, one harvest therefore gets matched to every planting that ever existed there. That yields duplicate rows, wrong crop and variety names, and an inflated area total for splitting the harvested quantity. The evaluation should attribute each harvest only to the planting valid on the harvest date. Both the listed plantings and the area used for sharing should follow that rule.

Right now the main evaluation query LEFT OUTER JOINs BUCHUNGEN as B_PFLANZ on B_PFLANZ.QSID = BP.QSID and nothing else. Then, for every row, a second command, cmBestand, sums P_FLAECHE over BUCHUNGEN_PARZELLEN joined to BUCHUNGEN on QSID, filtered by BUCHUNGID and SEL_PFLANZUNG = 1. Neither query looks at time. A plot that has had several planting bookings over the years matches all of them, whether or not they were valid when the harvest happened. The row set multiplies, KULTURARTEN_SORTEN resolves to crops that were no longer on the field, and the area sum the quantity is divided against comes out too large.

The planting bookings already carry P_GUELTIGAB and P_GUELTIGBIS. I'll put the date check inside the join condition rather than in the WHERE clause. The WHERE clause already filters on B_PFLANZ.SEL_PFLANZUNG, so the join is effectively inner, but keeping validity in the ON clause keeps the outer-join intent and keeps the condition next to the relation it describes. The comparison date is the harvest booking's own DATUM. It is not the @DATUMVON/@DATUMBIS range, because a planting can be valid for only part of that range.

For edge cases, either bound may be NULL, meaning open-ended, so each side becomes "IS NULL OR" its comparison. Both bounds are inclusive: P_GUELTIGAB <= DATUM and P_GUELTIGBIS >= DATUM. That way a harvest on the first or last valid day still matches, consistent with the inclusive date range already used for bookings. A harvest date with no valid planting drops out of the result. That seems preferable to pairing it with the wrong crop, though I should make sure nobody relies on those rows showing up.

The area query has to change the same way, or the shared quantity will disagree with the listed rows. cmBestand has no access to the outer row, so it needs a new @DATUM parameter filled from Reader_Auswertung["DATUM"] next to @BUCHUNGID each time the parameters are cleared and rebuilt. I'll type it as FbDbType.Date. If DATUM ever carries a time portion, the comparison could behave slightly differently, which is probably worth checking against the column type. The existing string also lacks a space before WHERE. I'll keep the closing parenthesis directly before it, which Firebird tolerates. The comments describing the filter should mention validity.

A test should pin down this case: a plot with two successive planting bookings of different varieties, non-overlapping validity periods, and a harvest inside the second period. It should yield exactly one row with the second variety, and an area sum counting only that planting's P_FLAECHE. Further cases should cover a harvest exactly on a boundary date, plantings with NULL bounds, and a harvest date that falls outside every validity period.